The barcode encoder's digit check never rejects anything. For each of the twelve characters after the first, it accepts any character as a digit, even letters or symbols. Only real digits 0–9 should be looked up and drawn, so bad input can't reach the pattern tables.

In both translation loops, the first over positions 1 to 6 and the second over 7 to 12, I compute number as codewordSeq[i] minus '0'. I then guard with "number >= 0 | number <= 9". The non-short-circuit OR is true for every integer, because any value is either at least 0 or at most 9. So the guard lets everything through. A non-digit character then gives a number that indexes bms out of range in the second loop. That probably throws, or at best draws garbage.

The fix is to make the guard a real range test by switching to "&&". Both conditions then have to hold, so only 0 through 9 pass. I'm keeping the per-character guard instead of rejecting the whole sequence up front. That keeps the current structure of skipping a character that fails the check, and it leaves the rest of the drawing logic alone. The first loop also compares bmz[codeword][i-1] with bmt, which will then only run for valid digits. A test should pin down two cases: an all-digit sequence still encodes unchanged, and a non-digit at any position no longer causes an out-of-range index. Whether callers should also validate input earlier still needs a look.